The electronic forms verifier no longer builds against the shared verifier contract. Its browse-mode checks use SmartParsing and ForceBrowsing, names specific to this verifier, while the other verifiers use their own names for the same two fixed modes, and its bare [Plugin] attribute does not say what kind of plugin it is. It should use the common "always skip" and "always stop" modes and register as a verifier. Users should see no change in behaviour.

Today the verifier makes two decisions from BrowseMode. The applicability method returns false for SmartParsing and true for ForceBrowsing; otherwise it decides from its own data. The property that checks for form controls returns false when WordConverter.WWin is null, true for ForceBrowsing and false for SmartParsing. Otherwise it walks WDoc.Fields from 1 to Count inclusive and returns true on the first wdFieldOCX. The sibling verifiers each name these two fixed modes differently: Self/All, Automatic/Manual, Never/Always, Skip/Auto. The shared contract now uses AlwaysSkip and AlwaysStop.

I am mapping each old name by what it does, not by how it sounds. SmartParsing always returned false, so it becomes AlwaysSkip. ForceBrowsing always returned true, so it becomes AlwaysStop. The order of the checks stays as it is, so a null WWin still returns false before the mode is read, and the early exit in the applicability method still comes first. The attribute becomes [Plugin(PluginType.Verifier)], like the other verifiers. I am also adding the System.Xml import that the siblings get. It probably isn't needed here yet. I will write the loop variable as @field, the same way the form required elements verifier does. The verbatim prefix leaves the name unchanged and changes no behaviour.

The rest of the file, and anything that stores or reads BrowseMode values (saved settings, for example), still needs a look for leftover references to the old names. A test should check four things. AlwaysSkip gives false from both members. AlwaysStop gives true unless WWin is null. The default mode still finds an OCX field at index 1 and at the last index. Plugin discovery lists this form as a verifier.